Users cannot add an item line to a downloaded trade by hand, for example a gift or a forgotten item that was never in the download. Such manually entered lines need to be stored against the trade, count toward its totals and stock forms, and survive later downloads without being overwritten or lost.

Today the order table holds only downloaded lines keyed by the platform's oid. The update statement already skips rows where manual is set ("WHERE Oid=? AND manual <> 1"), so the schema anticipates hand-made rows, but nothing inserts them. I need a method that takes the trade's tid, the seller nick and a filled-in Order and writes it with manual set to true. A hand-made line has no platform oid, so I take the local MAX(oid)+1, using IFNULL to cover an empty table. The read and the insert both run inside SqliteHelper.locker so two concurrent adds cannot pick the same oid. One risk still needs a look: a later download might bring a real oid that equals one I have generated.

Elsewhere, trade.Num now sums the kept orders instead of being zeroed. GetItems becomes internal static, probably so the stock-form mapping can be reused for the new lines. A test should check that the oid is one past the current maximum (or 1 on an empty table), that Manual, Tid and SellerNick are set on the passed order, and that a later update by oid leaves the row untouched.